The "editor.open" shortcut is gated differently from the other editor shortcuts. It currently checks whether a level editor object exists in the scene, not whether the game is in edit mode. It should be allowed only when an EE level is loaded and the game is not already in edit mode, so the shortcuts behave consistently.

The "editor.open" shortcut's availability check requires two things: LevelObject.getLevelObject() is an EELevelObject, and SceneUtil.getLevelEditor() returns null. The neighbouring "animeditor.open" shortcut is instead gated on !GameContext.isEditMode(). So the two editor-opening shortcuts decide "are we already editing" in different ways. The scene-lookup check can probably drift from the actual mode. For example, the animation editor may be open while no level editor object exists, so the level editor shortcut could still fire. A level editor object might also linger or be missing during transitions.

I keep the EELevelObject check and replace only the scene lookup with !GameContext.isEditMode(), matching the animation editor shortcut. I prefer this to adding more scene checks because edit mode is the single shared state both editors use. I still need to confirm that openLevelEditor actually enters edit mode; otherwise the shortcut could reopen repeatedly. A test should check that the shortcut is unavailable while any editor has edit mode active, and available on an EE level outside edit mode.